The field editor code still depends on the TitleBlockExport namespace and on helpers whose names say nothing about their job: TextJoiner.A, DisplayItem.A, and the SheetRenameEntry type. Other parts of the add-in have moved to the AlraDex.Core and AlraDex.ViewTools types for sheet rows, error text, model watching and element ids. This file should use those same shared types and clearly named helpers, so it builds against the current layout and reads plainly. Nothing the user sees should change.

Right now this file imports TitleBlockExport. ChangeSummary takes an IList<SheetRenameEntry>. SheetNameList and ParameterNameList build their text with TextJoiner.A(names, 3, null). The command's catch block sets message from DisplayItem.A(ex) and returns Result.Failed. Those names don't say what they do. Neighbouring code has already moved to AlraDex.Core.Watch, AlraDex.Core.Elements.ElementIds.Number and AlraDex.ViewTools.Services. Meanwhile App.FieldEditor has taken DisplayItem and SheetRow names for other things, so keeping the old references here would be confusing and may not compile.

I'll drop the TitleBlockExport using and change ChangeSummary to take AlraDex.ViewTools.Services.SheetRow. I'll write that name out in full, because App.FieldEditor now has a SheetRow of its own that the view model aliases as SheetItem. The two list builders will call Batching.TextJoiner.JoinWithOverflow with the same arguments: the names, 3 and null. The catch block will use AlraDex.Core.RevitErrors.Explain(ex). A shorter using plus a bare name would be ambiguous, which is why I'm fully qualifying instead. Everything else stays as it is: the null or empty checks that return null, the singular versus plural lead-in from Text299/Text298 and Text301/Text300, and the Text039 ending.

I still need to confirm that JoinWithOverflow keeps the old overflow behaviour. Tests should pin down four things: one name gets the singular lead-in, several names get the plural one, a list longer than three is cut short the same way as before, and the error message from Explain matches what DisplayItem.A produced. I also need to check that every ChangeSummary caller now passes the services SheetRow.